Poczta Polska's "Poczta Polska - Doręczenie" and "Poczta Polska - Doręczenie LPAN" products cannot be handled through the electronic sender service. The user gets the dispatch number some other way and has to type it in. Today there is no path for this: choosing either product sends the parcel to the electronic sender flow like any other Poczta Polska method.

When one of these is chosen, the user should be asked for the dispatch number. The shipment should then be saved to history and the parcel marked as shipped, so that logging and the check against shipping the same parcel twice both see it.

Every Poczta Polska product reaches one branch, the one keyed on `InterfejsPrzewoznika.ElektronicznyNadawca`. That branch loads `KontaPocztyPolskiej`, picks an account with `WybierzKonto`, and builds a `PrzesylkaType` with `GetListPoczty`. It then builds an `ElektronicznyNadawcaEksportService` and calls `PrzygotujListWElektronicznymNadawcy`. Only if that call returns true does `wyeksportowana` become the parcel. The two Doręczenie methods are registered with the Poczta Polska carrier and the same EN interface, so they land in this branch too. There they would be pushed through the electronic sender, which is wrong for them because their number is entered by hand.

One option is to give them an interface of their own and a separate top-level branch. I'd rather keep them under EN, since that is how they are registered, and split them out inside the branch with a check on `metoda`. That way they reuse the account choice and the `GetListPoczty` conversion. I will leave the service construction where it is, ahead of the split. On the manual path it is built and never used, and I'll add a comment saying so rather than reorder the code. All other methods fall through to the existing `PrzygotujListWElektronicznymNadawcy` call unchanged.

For the manual path I'll reuse `FormularzListuPocztyViewModel` and its view, with a prompt to enter the dispatch number. The form has to show its Doręczenie variant, and the view model copies the shipment when it is created. So `przesylka.Metoda` must be set before the view model is constructed, not afterwards. Whether the form actually shows a dispatch-number field and exposes `NumerNadawczy` still needs a look. The same goes for whether `GetListPoczty` copes with these two methods. I also cast `kp` to `KontoPocztyPolskiej`. Under this interface that should hold, but it is an assumption.

If the user skips the dialog (`CzyPominiety`), nothing should be written and `wyeksportowana` stays null. Otherwise I take the edited shipment back from the view model. I turn it into a `RekordListuPoczty` with `KonwertujBezNumerowPaczek`, since there are no parcel numbers from a service. Each record gets a fresh GUID, formatted with "N" and upper-cased, so that shipping the same parcel twice still gives distinct keys.

After that I record the source data and account, and set the dispatch number with the current time. The order of the last steps matters. `DodajList` has to return the ID into `r.ID` before `GetRekordHistorii` builds the entry, because the parcel keeps that entry as its shipment. I'll take the country dictionary from `IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania`. Attaching the entry through `paczka.SetNadanie` is what lets the closing log line read the dispatch number as `NumerListu`. It is also what lets the reship check see it later through `GetSkroconeNadanie`.

Tests should cover three cases for Doręczenie and Doręczenie LPAN. First, a skipped dialog leaves history untouched and returns nothing. Second, a confirmed dialog writes exactly one record carrying the entered number and a hyphen-free upper-case GUID, with the parcel's shipment ID equal to the one `DodajList` returned. Third, two runs on the same parcel produce different GUIDs. A further check should show that a non-Doręczenie Poczta Polska method still goes through the electronic sender service.